When a prefs file gives the same key twice, reading it back should yield the later value, the way a standard properties file behaves. Also, a properties object that overrides a key from its defaults should list that key only once when enumerating its names.

The loader behind PersistedCaseProps probably does not treat a repeated key as an overwrite. It may keep the first value or fail on the duplicate, so "ECU.port=47000" followed by "ECU.port=47001" does not reliably come back as 47001. The Properties class has a separate problem. propertyNames() on an instance built over a defaults object probably concatenates its own keys with the defaults' keys without removing duplicates. A key that is set locally and also present in the defaults then appears twice. I still need to confirm both by reading the load routine and the enumeration.

The fix is last-write-wins on load, and a name set in propertyNames() that skips keys already seen. Filtering at the caller is not enough, because other callers enumerate names too. The test should write a temporary file with the key repeated, assert that getProperty returns 47001, then wrap that prefs object in a new Properties, set the same key locally, and assert that exactly one name is enumerated.